The desktop icons and several draggable panels follow a plain mouse around: hovering over them with no button held shifts them by the pointer's offset. On the device's stylus this never showed, because a stylus only moves while pressed. Elements should move only while the left button is held down.

Today only DesktopIcon_MouseMove checks the button. It folds `e.Button = MouseButtons.Left` into the same `If` as the classic-style and lock-icons checks. The other handlers move their control on every MouseMove using the grab point in MouseX/MouseY. These are the built-in Desktop icons (ApplicationsIcon, GamesIcon and the rest), the OpenWith panel, the Properties image and the Folder name panel. With a mouse, a bare hover therefore drags them.

I'll open each handler with an early return unless `e.Button` is exactly Left. Several of these handlers have no condition to join the check to, so a single leading guard is the uniform fix. I'll rewrite DesktopIcon the same way and reword its comment. That handler behaves as before: a right-button or combined-button press still does not drag.

Tests should raise an unpressed MouseMove and assert the location is unchanged. Then a left MouseDown at (10,10) followed by a move to (15,12) should shift the OpenWith panel by (5,2). A Games icon pinned at its clamped position should stay put on a hover.